The month-stepping date helpers carry more than the code uses. GetNextDate handles frequencies and mid-month days that no caller seems to send, and its comment describes those unused rules. GetPriorDate builds the month end by hand instead of using the shared helper. I want both to cover only what callers pass, with comments that say so, and with the same results for those inputs.

Today GetNextDate adds a month and then moves to that month's end if the frequency is PeriodMonth or the start date is a month end. Any other date keeps its day. Its comment lays out both rules. As far as I can tell every caller passes PeriodMonth, so only the month-end path is used. I want it to always return GetMonthEndDate of the next month plus the original time of day, so 28-Feb gives 31-Mar, and the comment should say that callers pass only PeriodMonth. This changes behaviour for a mid-month date with another frequency, so before I commit I will check every call site to confirm nothing passes Monthly or anything else. I am keeping the frequency parameter so the call sites stay as they are, even though it becomes unused.

GetPriorDate already ignores the frequency. I only replace its hand-built month end with GetMonthEndDate, and the comment should say it steps one month and that callers pass only Monthly. This assumes GetMonthEndDate returns midnight. The old GetNextDate code already relied on that when it added the time of day, but I still need to check it. Tests should cover: 28-Feb to 31-Mar going forward, 30-Apr to 31-Mar going back, 15-Mar to 15-Feb, and the time of day carried through in both directions.